The two main forms, frmMain3 and frmMain, each keep their own copy of the code that fills the five recently-used-file menu items. It also saves them to settings UseFile1–5. The two copies can drift apart. The menu should behave identically on both forms, from one definition.

Right now frmMain3.SetMenu builds an array of UsedFileMenu1 to UsedFileMenu5 and loops i from 0 to 4. Each item takes its text from g_UsedFileList, newest first, so item 1 is the list's last entry. Items with no file get empty text and are hidden. Each text is written back to My.Settings "UseFile" & (i + 1). ToolStripSeparator4 is shown only when the list is non-empty. frmMain.SetMenu repeats the same logic with UsedFile1 to UsedFile5. Because there are two copies, any fix to one is likely to miss the other.

I'll move the loop into a shared public sub next to the other shared helpers. It takes the menu array, the separator and the list as arguments, so it doesn't depend on either form's control names. It doesn't read g_UsedFileList directly either. Each form's SetMenu then becomes a single call. The loop bound stays fixed at 5 items, so callers must always pass at least five. A test should check that fewer than five files hides the extra items and clears their settings. It should also check that an empty list hides the separator.